The match networking controller reads unevenly and carries leftovers. Most of its comments are short Portuguese line comments, but the two message structs still use English XML summaries. The client keeps its own copy of the open-match list that nothing else reads. A debug line announces every client connection. Nearly every method opens with a blank line. I want this class tidied to match the rest of the code, with the dead state and the noisy log gone. The create, join, ready, start and answer flow must behave exactly as the online tests expect.

The controller handles both sides of the multiplayer match flow. The server keeps three dictionaries: the player of each connection, the matches, and the current question of each started match. The client keeps its player index, match id, host flag and the roster it gets from the server. It also keeps a private openMatches dictionary, which OnClientMatchMessage fills from the List message and then passes straight to UI.instance.RefreshMatchList. Nothing else reads that field, so it is only a copy of the message.

The main need is consistency and readability, not a fix for a fault. The message enums already sit above the structs without documentation, and the rest of the file explains itself in short Portuguese comments. So I put a one-line Portuguese comment on ServerMatchMessage and on ClientMatchMessage and drop their summaries. A request from a client to the server, and a notice from the server to a client where only the fields of its operation are filled in, each fit on one line. The XML summaries on AddSubPlayer, ChoosenAnswer and SetRoster carry more detail, and I leave them alone.

For the list, I pass message.openMatches directly to RefreshMatchList and delete the field. The alternative the code suggests is to keep the cache in case a later screen wants the list without asking the server again. But the server already sends a fresh list on OnServerReady, and a stored copy that can go stale is worse than no copy. In RequestJoinMatch, the Guid.TryParse guard is clear on its own. An entry that is not a match simply sends nothing, so the comment above it can go. OnClientConnect keeps its signature, because whatever calls it still needs it, but its body becomes empty. The connection message is noise in the console, and the end-to-end harness reads that same output to find screens.

OnStopServer becomes a one-liner that clears serverMatches. It currently also clears serverPlayersInfos and matchQuestions. I still need to look at how the stop and restart path runs in this project. A connection left in serverPlayersInfos would still show up in ConnectionsOf. A question left in matchQuestions would let a pending NextQuestion coroutine pass its ContainsKey check and send a question after the stop. So before settling the shorter form I must confirm those entries cannot outlive a stop.

Everything else is whitespace: I remove the blank line that opens Awake, the server callbacks, EnterMatch, LeaveMatch, SendQuestion, NextQuestion, SendToMatch, OnClientDisconnect, ChoosenAnswer, OnClientMatchMessage and SetRoster. Logic and message contents stay as they are. That includes the Index, List, Created and Joined handling, the three-second wait before the next question, and the Guid check in AddSubPlayer.

The tests should pin the online behaviour end to end rather than the source shape. A client opening the multiplayer screen must see the empty-list row, and after a host creates a match the guest must see it with one player and join from it. Players added on one machine must appear on the other. Readiness must enable the host's start button only when both are ready. Everyone in a match must get the same question. A client that tries to enter a match after it has started must stay on the list screen. These checks show that dropping the client cache did not break the list refresh. The offline tests guard the lobby and question screens, which this class does not touch.